The OutlinedConstruction file in Priteza.Datamodel.Architect.Murals imports many namespaces it never uses: Model2D, Data2D, clipping, the 3D view and edit namespaces, graphical utilities and GalmeRel. This clutter hides the file's real dependencies and adds build noise. Trim the file to the imports it actually needs, with no change in behaviour.

The file in Priteza.Datamodel.Architect.Murals.OutlinedConstruction has a long using block. Only some of it appears to be used: System, System.Collections.Generic, System.Windows.Forms, Details.Common, Geom2D, Geom2D.Shapes, Geom3D.Objects3d and Datamodel.Util. The rest look like leftovers. These are Architect.Model2D, Document.Data2D, Geom3D.Objects3d.Clipping, the View._3D namespaces with their Edit and Settings children, Util.Graphical and Priteza.GalmeRel. I plan to drop them and leave everything else alone. This belongs to a wider cleanup of unused imports. Some other files in the same cleanup need `global::` qualification because they sit inside a namespace block, where `Priteza.` could resolve badly. This file declares its namespace after the usings, so plain removal is enough and no qualification is needed.

The main risk is an extension method or type that is only reached through one of the dropped namespaces. Removing that namespace would break the build. The same goes for an ambiguity between same-named types that currently resolves cleanly. The real check is that the project still compiles with no new warnings. Runtime behaviour should not change, so existing tests for outlined constructions should pass as they are and no new test is needed.